The death-handling code in AnimalStatManager, and the parallel code in AnimalStatManagerClient, is hard to read because its local variables carry generic names: componentInParent, component, component2, component3, componentByInterface, go2, aIEntity, and aIPerceptionControllerComponent in the neighbour-alert loop. To follow the flow, a reader has to work out what each one holds. Rename these locals so that each name says what the variable is, and keep the two death paths consistent with each other. Behaviour must not change in any way: the same components are looked up, the same null checks run, and the calls happen in the same order.

The death handler in AnimalStatManager looks up a series of components on the dying GameObject and acts on each one. It takes EntityStats, zeroes the Health fluid effect and stops metabolism. It takes AIEntity and turns off IsThinking. Then, on clients only, it calls Die on the IMovementResultHandler, ragdolls through RagdollManager using a hitbox transform from HitboxHistoryManager, focuses the camera on the returned ragdoll object for the owning non-server client, and stops NetMovementDeterministicWaypointClient. The logic is fine, but the variable names say nothing about their contents. componentInParent is not found in a parent at all, since the code calls GetComponent on go itself. component, component2 and component3 are numbered with no meaning, and go2 hides the fact that it is the ragdoll being handed to the camera.

The fix is a naming pass only. The new names are stats, aiEntity, movementHandler, ragdollManager, hitboxHistory, ragdoll and waypointMovement. In the earlier neighbour loop, which force-perceives the damage source for entities within 60 units, the perception local becomes neighbourPerception. Each name follows either the type it holds or the job it does in the method. I am choosing a rename rather than extracting helpers such as a "stop stats" or "ragdoll" method. Extraction would also remove the duplication with the client class, but it would change the structure of two files that are read side by side, and it would make a readability pass much harder to review. A rename can be checked by eye.

AnimalStatManagerClient contains a nearly identical block behind an eventSource != ReplayTickClient guard. Its one intended difference is that it does not move the camera onto the ragdoll, and it discards the GoRagdoll return value. I should apply the same names there, so that a reader comparing the two sees matching identifiers and only the real difference stands out. Because the client version ignores the return value, it gets no ragdoll local, and that is fine.

I need to watch for names that would shadow or collide with something. hnetworkView, activeHitbox, fluidEffect, hitbox and impactVector stay as they are. I also have to make sure that ragdoll, stats and the other new names do not already exist as fields or parameters in either class, because a local with the same name would silently hide a member. Probably none do, but I should check before settling. The existing comments about network destroy timing, client-only ragdolling and OnDead ordering stay where they are, next to the same statements.

Nothing outside these methods changes. The locals are private to their scopes, so no caller, serialized field or reflection lookup depends on them. The null checks stay in place: every GetComponent result is still tested before use, and the hnetworkView.isMine && !Network.isServer condition around the camera calls is unchanged.

No new test is really needed for a pure rename. The compiler is the main check, and the existing behaviour is what must stay the same. If a death-path test exists or gets written, it should confirm the following on death. Health reads 0 and metabolism stops. IsThinking is false. On a client, Die, GoRagdoll and the waypoint Stop are each called once. The camera focuses on the ragdoll only for the owning non-server client in AnimalStatManager, and never in AnimalStatManagerClient.